The curve-fit analysis does not respect the start function handed over from the analysis panel's function editor. If I type a Gaussian at 1530 nm on a spectrum that has a weaker line there and a stronger one at 1570 nm, the fit does not stay on the line I picked. And the editor's default polynomial with a Gaussian added through its Add button does not give a usable fit of a single line on a sloping floor. Fits should start from what the user typed, and the editor's default combination should fit correctly, because that is how people actually build models in the panel.

When the function editor assigns a model to ICurveFitAnalysisOptions.ModelFunction, the controller re-runs the analysis and puts a CurveFitData in LastResult. With two lines, 1 mW at 1530 nm and 3 mW at 1570 nm, a Gaussian typed with Mean 1530 and Sigma 3 probably ends up on the 1570 nm line. My best guess is that the analysis, or the model's own initial-guess step, re-estimates the start parameters from the data, for example from the global maximum, and overwrites the typed values. In the second case the sum of ModelFunction_Polynomial(2) and a fresh ModelFunction_Gaussian probably starts with Gaussian parameters that are unset or degenerate, and the fit either gives no function or converges badly.

The fix needs a clear rule for when the data may set the start values. Values the user typed, such as a Mean and a Sigma, have to survive into the fit as start values. A part whose parameters were never set still needs a data-driven guess, or the default sum stays broken. I will look at how the analysis asks models for initial guesses and whether a Gaussian can tell typed values from defaults. I prefer a per-part decision inside the sum over an all-or-nothing switch. An all-or-nothing switch would either break the typed case or leave the default sum unguessed. The polynomial part should likely get its floor estimated first, so the Gaussian guess is made on the residual rather than on the sloping background.

There are edge cases. A typed Mean outside the analysis range should not silently drift to the other line. A sum with more than one Gaussian should guess each untyped part without putting two of them on the same peak. I also need to check how a null Function in CurveFitData comes about, so that a failed fit is reported rather than hidden. Changing the guessing logic may touch the model-function classes as well as CurveFitAnalysis. Other analyses that reuse those guesses still need a look.

For tests, the shared AnalysisTraces helpers from the RalleLin tests let me build spectra in 0.1 nm steps from 1500 to 1600 nm. They also build a controller and set the range, so this test file gains usings for those namespaces and for RalleLin.Analysis and RalleLin.MathFunctions.

The first test pins the fitted Mean at 1530.0 and the Amplitude at 1.0, both to two decimals, which proves the fit stayed on the lower line. The second test puts a 1 mW, 2 nm wide line at 1550 nm on a floor of 0.1 + 2e-4·i. It pins a non-null Function and exactly one Gaussian part with Mean 1550.0 to two decimals. It also requires RSquare above 0.999, so the polynomial has to absorb the floor.